The code is cluttered with casts that the compiler no longer needs, such as wrapping lambdas in an Action cast before handing them to Dispatcher.BeginInvoke. This noise hides intent and invites warnings. The redundant casts should go throughout, with no change in behaviour.

In queueAssignViewToParent and queuePostMessage, each lambda is cast to Action before it goes to Dispatcher.BeginInvoke with an explicit DispatcherPriority. That cast was once needed so the lambda could become a Delegate. With the language's natural delegate type, a parameterless lambda already infers Action, so the cast is redundant. I drop it and keep the priorities (Background and Normal) and the lambda bodies as they are, so scheduling and the IsClosed/ParentView guard do not change.

The same cleanup runs across the project: UIElement casts on Children.Add, uint casts on literal arguments, void* casts on pointer arguments, and the Action cast on method groups like Show and bringViewToTop. Those method groups only infer a type if the overload is unique, so I still need to check each one. I also need to confirm that the project's language version supports natural lambda types. A build with no new warnings, plus a check that queued work still runs at its stated priority, should pin this down.